The test suite has several private copies of the same small helper: open a SQLite file from the site copy, run one statement, close it. The stats, mail, services and public-site tests each keep their own version, and each imports the SQLite library for it. The versions also differ in small ways: some return the first value, some return nothing, some take parameters and some do not. I want one shared way for tests to run a statement, with parameters, against any database file in the site copy, so these copies and their imports can go.

Today `SiteHost.Scalar` reads one value from the copy's main database, or from the log database when `log` is True. It takes no parameters. `StatsHost` has its own shared `Exec` that takes any file path and parameter values and returns `ExecuteScalar`'s result. `MailHost.Execute` is fixed to `application_data/db.mdb`, takes parameters and runs `ExecuteNonQuery`. `ServicesTests` and `PublicSiteTests` each have a private `Exec` on `db.mdb` with no parameters and no result. That is five connection-and-command blocks doing the same job, and each one pulls in `Mono.Data.Sqlite`.

The most general of them is the stats one. It takes a file path, so it already covers the copies that `SwitchToCopy` makes (`other.mde`, `purge.mde`, `archive.mde`). It takes positional `?` parameters and returns the first value. I'll move that shape onto `SiteHost` as a shared function, so it can be called without an instance, as `StatsHost.Exec` was. Then `Scalar` becomes a thin wrapper that picks `log.mde` or `db.mdb` under `application_data` and calls it. I don't want `Scalar` to take over the file-path role. Its boolean only knows two files, and the stats tests need named copies.

The callers then split cleanly. The stats fixture's own update of the visit rows, and the stats tests on the copies, call the shared function with `LogFile(...)`. The services and public-site tests only ever touched `db.mdb` with plain SQL, so `host.Scalar` serves them, and their private `Exec` subs and imports go. The mail attachment insert needs parameters, which `Scalar` doesn't pass on. So it calls the shared function with the explicit `application_data/db.mdb` path, and `MailHost.Execute` goes. Once nothing in those files names an SQLite type, their `Mono.Data.Sqlite` imports can be dropped. `SiteHost` still needs it, and I should check whether any other test file still names those types before treating the import as unused.

Some callers used `ExecuteNonQuery` and will now go through `ExecuteScalar`. For a plain insert or update, that should just return Nothing, which the callers ignore. The case I need to look at is the public-site test that sends several `insert` statements joined by semicolons in one text. With `ExecuteNonQuery` they all ran. I have to confirm that `ExecuteScalar` in this provider also steps through every statement and doesn't stop after the first. If it doesn't, that test would see missing rows and should be split into separate calls. The services test has a single insert with several value tuples, so that one is fine.

The count assertions compare against `0L` and `13L`. `ExecuteScalar` hands back SQLite integers as Long, the same as the old stats helper did, so those expectations stay as they are. The mail test then reads `max(attachment_id)` through `host.Scalar`, which still opens `db.mdb` the same way. With no values passed, the parameter loop does nothing, so `Scalar` behaves as before.

No new test is needed. The existing tests are the check: the panel switch, purge-and-compact, archive, mail attachment, SOAP folders tree and public-site cache tests should all pass unchanged through the shared helper. The points they pin down are positional parameters with `printf` and `?` in the stats fixture, Long counts from copied log files, a parameterised insert into the main database, and the multi-statement insert that I still need to confirm.